In `InventoryView.RemoveItem`, the loop index is called `count`, which reads like a tally and sits right next to `inventory.Count`. That makes the remove-and-step-back logic harder to follow. The code should read clearly while behaving exactly as it does now.

`RemoveItem` walks `inventory` by index and prints each entry. When an entry's name equals `item.name`, it destroys that object, removes it with `RemoveAt`, and decrements the index so the element that shifted into that slot is checked next. The comment above the check already explains this, and the logic is correct. The only problem is the name: an index called `count`, compared against `inventory.Count` and then decremented, looks like a counting bug at first glance. Renaming it to the conventional `i` removes that confusion without touching the control flow.

I'm deliberately not restructuring the loop, for example into reverse iteration or a predicate-based removal. Either could change the order of the `print` and `Destroy` calls. A readability cleanup shouldn't carry that risk, and the existing comment describes the current approach. The rename is local to the method, so nothing else needs to change.

A test should confirm the behavior is unchanged. It should check that every same-named copy is destroyed and removed, including adjacent duplicates, that entries with other names stay in their original order, and that an empty inventory is a no-op.